In the duration warning log data access class, the count and update methods carry throwaway locals that are only returned, and the update method keeps its UPDATE text in a variable named as if it were a count query. I want these tidied to read clearly and match the charge and receive warning log classes, with no change in behaviour.

Right now the count method builds "select count(DurationWarningLogID) from d_durationwarninglog" plus the optional where clause. It runs this through SqlExecuter.ExecuteScalar, converts the result with Convert.ToInt32, parks it in RowsTotal, and then returns it. The update method builds "update d_durationwarninglog set ..." into a variable called strSqlCount, which looks like it was copied from the count method. It stores the result of SqlExecuter.ExecuteSQL in another RowsTotal and returns that. The name strSqlCount suggests a count query where there is none, and neither RowsTotal does anything.

I'll rename the update string to strSql and return both calls directly. I'm not merging the two methods or changing how the SQL is assembled, so the where-clause prefix, the query text and the return values stay exactly as they are. The charge and receive warning log classes get the same direct-return cleanup so the three stay alike. A test only needs to confirm that the count and update methods return the same integers as before for a given where clause.